Two guild behaviours have no test that runs through the real screens. The first is choosing a guild's stance from its information screen. The chosen stance needs to reach the server and show on the screen. The second is founding a guild. The guild cup's top should then show the cup's data and ranking buttons in the same session, without a restart. These flows cross the client and the server, and a regression in either would go unnoticed. I want end-to-end tests in the guild test class that drive the screens and check both what is shown and the server's stored state.

The guild test class already drives the client through a runner. It has helpers: guildMaster makes a club that owns a named guild, and openGuild opens the guild screens. Existing tests use these and check server replies such as the status code from propose_guild_joins. Nothing yet covers the stance picker on the guild info screen. Nothing covers what happens right after a guild is created within one session either.

For the stance, I start from a guild master, open the guild to the UnionLobby, and click e_ButtonInfo to get UnionInfo. The stance row is the second button on e_UnionInfoPrefab(Clone). Its choices come from the master guild_stance list and appear as e_ObjChoiceOkPanel(Clone) entries. I wait for index 3, toggle it, press eOkBtn on the select window, and answer the confirmation with eButtonYes. The test then asserts two things. The screen's e_Stance text becomes "Beginners welcome", and get_guild reports guild_stance_id 3. Checking only the screen could pass if the client updated its local state and never called the server. Checking only the server would miss a label that doesn't refresh. I need both assertions.

For the cup, the real question is whether the client's cached user data, GameStateManager.mUserData.mValue.guild_id, is updated at the moment the guild is made. The cup top probably decides from that value whether the club has a guild. If the value stayed stale, the ranking buttons would stay hidden until a relaunch. So the test founds a guild through UnionFreeTop, then the third entry of e_PanelList, then UnionFreeMake. It types a name and presses e_ButtonMake. After that it compares the local guild_id to the server's get_user value. This pins the cause directly instead of inferring it from the buttons. Then it opens the cup from the footer's GAME menu (e_ButtonCache[5]), waits for UNION_CUP_TOP_MENU, and asserts that buttons 1 and 2 under eUnionCupSituationScore are active in the hierarchy.

Timing is the main edge case. Panels animate in, so I use RunUntil on the specific objects and then a few RunFrames before clicking. I give the cup screen a longer settle time, because its buttons are probably set after its data loads. Each test uses its own club name so that state on the server can't leak between tests.

These tests depend on the master data order: stance 3 must be "Beginners welcome". If the masters change, the tests will fail loudly, and that is acceptable. Nothing in the helpers needs to change. The SocialTests helpers does, active and answerDialog are reused as they are.